The brokerage slab reports build their SQL by pasting the six tier limits (tnFirstbrok through tnSixthbrok) directly into the query text. That text follows whatever regional settings the machine or user has. On a system whose locale writes decimals with a comma, or formats numbers differently in other ways, the limits can come out in a form the database does not read as a plain number. The query then fails or buckets amounts into the wrong tiers. The reports should produce the same, correct SQL on every locale. The limits must always appear in the standard period-decimal form the database expects.

Right now, in the method that builds lcSql, each tier limit is added to the SQL by plain string concatenation. Every fragment is pulled from StringTable.GetString by id, and the limit sits between two of those fragments. Concatenating a number in C# calls its parameterless ToString, and that formats with the current thread culture. So the literal that reaches the database depends on the locale of the process running the report, not on anything the database understands. The same pattern shows up in the BrokerageReport code that builds loCommand with its Sum(Case When a.Clientbrok <= ...) bands. It also shows up in the union of FI arms that writes cfbrok values into sqlstr.

The failure is easy to picture. If a limit such as 10.5 is formatted under a culture that uses a comma as the decimal separator, it becomes "10,5". In SQL a comma is a list separator, so the CASE condition either becomes a syntax error or, worse, parses into something that compares against the wrong value. When the limits happen to be whole numbers the bug stays hidden, which is probably why it has gone unnoticed. Negative values are another risk, since some cultures use a different minus sign.

I want to fix this at the point where each number becomes text. I will format each limit with CultureInfo.InvariantCulture, which always gives a period decimal and an ASCII minus sign. One option is to set the thread culture globally before building the query, but that would also change how the rest of the application formats dates and amounts for the user. Another is to turn the limits into ODBC parameters, which is cleaner in principle. The query, though, is stitched together from many StringTable fragments repeated across bands and arms, and moving to placeholders would mean reworking the fragment layout and the parameter order for a fix that is really about formatting. Invariant formatting keeps the SQL shape identical and changes only how the digits are written, so the band logic stays exactly as it is.

Every occurrence has to be converted, not just the first. Each limit appears many times: as an upper bound for one band, a lower bound for the next, and twice per band pair. A single missed spot would still break the query on a comma locale. I need to add the System.Globalization using in each file that gets this treatment. Other files change too, so any other place that concatenates these tier limits into SQL probably needs the same fix. I will search for the tn*brok names and any similar numeric concatenation.

On edge cases, invariant formatting does not change the comparison logic. Equal limits still leave an empty band, as the existing comment says. Whole numbers look the same as before on most cultures. Depending on the numeric type, very small or very large values could still come out in exponent notation under the invariant culture, so I should still check that the database accepts that form if such values are possible.

A test should set CurrentCulture to a comma-decimal culture such as de-DE and build the SQL with fractional and negative tier limits. It should then assert that every limit appears with a period decimal and that no comma-formatted number appears in the query. A second run under the invariant or en-US culture should produce the same string, which shows the output no longer depends on locale.